In the weapon shop, when the "slots full" pop-up is open for a weapon the player already owns and the player confirms, the weapon is bought again and money is taken. With enough money this happens every time. Confirming a pop-up should only close it. It should never charge for an owned weapon.

When a pop-up is open (bIsWindow), the confirm press calls SetBuyOption. With buyOptionIndex at 0, that goes on to IsBuyWeapon, and then the tip windows close. IsBuyWeapon only checks GetPrice(selectedWeapon) > money. That is enough for the "not enough money" pop-up. It is not enough for the max-slots pop-up, which opens for an owned weapon (status 2). In that case, if the player can afford the price, the purchase goes through again. The fix is to make IsBuyWeapon itself also require itemStatus[selectedWeapon] == 1, meaning for sale. The other option is to skip SetBuyOption in the pop-up branch. I don't take it because the "not enough money" path depends on that same call, and a guard inside IsBuyWeapon covers every caller.

I also need to update the comments in both places to mention the status check. The existing slots-full test needs a money value set so that the bug would show up. After the extra confirm it should assert that the pop-up is hidden and that money is unchanged (9000).